The lobby quest tests build their own copy of the quest screen and its row prefab by hand: the tabs, scroll view, grid, scroll bar and every widget on Button_Quest. The lobby itself, as the game loads it, is a separate thing, so these tests exercise a test-only arrangement that can drift from how the scene actually holds the quest screen. Each test file also keeps its own scaffolding, such as the character tests' list builder. The quest tests should run against the same quest screen the lobby scene builds, with no private construction of their own.

Today the test class's constructor clears singletons and calls LobbyHost.RegisterPrefabs, which only forwards to Prefabs.Register. A private MakeQuestScreen then registers a "Prefabs/UI/Button_Quest" prefab with its labels, sprites and child objects. It creates the Button_Quest object pool through ObjectSpawner and builds a UI_Quest root with four tab sprites carrying UIButtons, a scroll view holding a grid, and a scroll bar, before activating the root. Four tests call it and then run Engine.Frame.

The cause is that the lobby's screens exist only as test helpers, spread over LobbyHost and the individual test files. The lobby scene now has a builder, LobbyScene, with a Build for the whole scene and a separate builder per screen, including BuildQuest. LobbyScene.Register also registers the Button_Quest prefab through BuildQuestRow. So the quest screen's layout has a single owner, and these tests should use it.

I could keep MakeQuestScreen as a thin wrapper, or call LobbyScene.Build and look up the quest screen. A wrapper adds nothing. Building the full scene would drag in the sound listener, character root, message box and every other screen, and it hides the on-demand screens afterwards, which would change the state the tests start from. The per-screen builder exists so tests can use one screen alone, so each test calls LobbyScene.BuildQuest directly. The constructor switches from LobbyHost.RegisterPrefabs to Scenes.Register. That call probably registers the scene builders along with the database prefabs, which is what makes Button_Quest available. I still need to confirm it invokes LobbyScene.Register and that the Reference prefabs Prefabs.Register used to add are still registered.

One thing I have to check is the object pool. The old helper called ObjectSpawner.CreateObjectPool for Button_Quest itself. The scene's comment says its spawner holds the pools of pooled rows and icons, so BuildQuest alone may or may not create that pool. I need to confirm BuildQuest, or something it calls, sets up the pool. Otherwise the tab clicks that fill the grid would find no rows. The other point is activation order. The old helper built the root inactive and activated it once wiring was done, so Awake saw a complete screen. BuildQuest should keep that ordering, and the Engine.Frame after it still drives Start.

Tab wiring may differ as well. The old tabs were bare UIButtons, while the scene wires buttons with onClick delegates naming the screen's method. The tests call ClickBattleTap, ClickEventTap and Close directly, so they should not depend on that, but the references to the tab sprites must still be assigned. The other changes in the same refactor are already under way: LobbyHost loses Add, Child, MakeMessageBox, MakeSoundListener, MakeFadeShadow and MakeCharacterRoot, and the character tests drop their own list builder. Any remaining callers of those LobbyHost helpers must move to LobbyScene or Scenes.

The existing assertions stay as they are and should keep passing unchanged against the scene-built screen. They cover quest ordering and the cleared and reward states per tab, closing the screen, and switching between the event and battle tabs. That is the real check that BuildQuest reproduces what the hand-built screen provided. If one fails, the mismatch is in the scene builder, and I fix it there rather than in the test.